The frame-layout code in VALMEBEX.IceLink.WebRTC is cluttered with casts that do nothing: plain integer literals and values that are already int are wrapped in `(Int32)`. This makes the remote-frame swap bounds checks and the `GetScaledFrame` math in `LayoutScale.Contain`, `LayoutScale.Cover` and zero-size handling harder to read, and the few conversions that matter are lost among them. Please remove the no-op casts so the arithmetic reads plainly. Keep the casts that actually convert a value. Behaviour, including all computed frame positions and sizes, must stay exactly the same.

The swap methods near the top read `LocalFrame` and `RemoteFrames` into locals and compare the requested indices against `remoteFrames.Length` before calling `SwapFrames`. Each index is wrapped in `(Int32)` first. `GetScaledFrame` starts `x` and `y` as `(Int32)0`. It compares every dimension against `(Int32)0` and divides by `(Int32)2` when centring. Nearly all of these casts turn an int into an int. `Int32` is the same type as `int`, so the cast is an identity conversion and the compiler emits nothing for it. The only effect is noise, and it makes the meaningful conversions harder to spot.

Those meaningful conversions are `(Int32)(outerHeight * iar)` and `(Int32)(outerWidth / iar)` in the `Contain` and `Cover` branches. `iar` is a floating-point aspect ratio, so these casts truncate toward zero to get an integer size. They have to stay. Removing them would not compile, and changing them to rounding would shift frame sizes by a pixel. I considered a broader tidy-up, such as pulling the repeated centring expression `(outer - scaled) / 2` into a helper. I am keeping this to cast removal only so the result can be checked by eye as a pure no-op.

For the index checks, I need to be sure the parameters really are `int`. The comments say a negative index throws `IndexOutOfRangeException`, which fits a signed type, and the existing cast is to `Int32`, so they are probably `int`. I still want to confirm the signatures. If an index were unsigned, dropping the cast would change the comparison. Today the value is reinterpreted as a signed 32-bit number. Without the cast, the compiler compares an unsigned value against an `int` by widening both to a larger signed type. That would change which values pass the check. If they are `int`, the comparisons `remoteFrameIndex < remoteFrames.Length` and the pair check against `length` behave exactly as before, and I leave the negative-index behaviour as it is here.

In `GetScaledFrame`, integer division by `2` with an int literal is the same operation as division by `(Int32)2`. Negative numerators still truncate toward zero. This matters for `Cover`, where `x` or `y` goes negative. The comment's example is an outer 300x300 box and a 2:1 inner, giving width 600 and `x` of -150. The zero-dimension branch still centres a collapsed axis at `outerWidth / 2` or `outerHeight / 2`. It also still avoids the division when any dimension is zero. Stretch and equal aspect ratios still fall through to the whole outer box. No other file needs to change, since this touches neither signatures nor results.

A test should pin the outputs, not the source text. For `GetScaledFrame`, it should cover several cases:
- each zero-dimension combination, checking the collapsed axis sits at half the outer size;
- `Contain` with wider and taller outer boxes;
- `Cover` with the 300x300 and 2:1 case, expecting width 600 and x -150;
- odd outer sizes, to confirm truncation in the centring division;
- a Stretch case.

For the swap methods, it should check that an index equal to `Length` is silently ignored and a valid index swaps.